The subdocument type enumeration uses a mix of naming styles: some members carry the year as a prefix, some as a suffix, some carry none, and abbreviations differ (options, opt, svod, root). For the 2023 RSV report, the check code and the export code even use different-looking names for what is probably the same subdocument. I want every options and data member to follow one pattern of report kind, role, and year, with a clear neutral default. This makes it obvious which year a check or export handles.

Today the 2023 RSV check reads its reference record with GetSpecialSubdoc("static", PfrSubDocType.RsvOpt). It lists personal subdocuments through GetSubdocsList_Solo filtered on RsvPer. In the row loop it starts lSubdocType1 at PfrSubDocType.Unknown and only reads a subdocument when the row's type equals RsvPer. The 2023 export instead refers to RsvDataRecNDFL and RsvOptions. Nothing in either name says "2023". The same drift shows in the 2020 (RsvRoot, RsvRec), 2025 (Y2025_RsvSvod, Y2025_RsvRecs1), 2026 (Rsv2026_Options, Rsv2026_0_Info) and NDFL checks. A reader cannot tell what belongs with what.

I rename the members rather than add aliases beside the old ones. Aliases would leave two valid names for each value, which is the confusion I am trying to remove. Every reference then moves to names like RsvOptions2023 and RsvData2023, and the default sentinel changes from Unknown to None. In this file that means the options lookup, the solo subdoc query, the loop's initial type and the type comparison. The rename must not change behaviour. The integer values still need a look, because the SubdocType column comes back from the server, and the values may also be stored. If members are merged or renumbered, rows already written would be misread. The same applies to None: it must keep the old sentinel's value and must not collide with a real type, otherwise the comparison against RsvData2023 could match wrongly. I also need to check whether any enum name is serialized as text somewhere.

A test should confirm that the 2023 check still finds the options record and processes every data-2023 row. It should also pin the numeric values of the renamed members, including None, to their previous ones.